Several spreadsheet-side routines in the layout/placeholder code misbehave on real workbooks. An empty "Unit - Scale" header cell, a column with no primary element, or an empty cell in a primary column throws a null-reference error instead of being skipped. The period start/end date cells are written to the wrong columns, which are derived from the current placeholder instead of the date placeholders. Very large selections leave the sheet unlocked. The Legend toolbox button opens help instead of the legend. All of these should behave sensibly so that users can apply layouts and use the toolbox without crashes or wrong output.

Several small faults sit in this class, so I'll take them one at a time. In the date-writing block, `startDatecell` is built from `currPlc.StartCol` plus the row. `cellname` takes the column one letter after that, using `Asc()`/`Chr()`. That only gives the right answer when the end-date column happens to sit right next to the current placeholder. The `startDate` and `endDate` placeholders already carry their own `StartCol`, so I'll build both cell addresses from those and drop the neighbouring-letter arithmetic. That way it still works if a template puts the columns anywhere else.

In the unit-scale handling, the code calls `.ToString()` on `Value2` of header cells. An empty cell returns null for `Value2`, so the comparison with "Unit - Scale" throws. I'll switch these three spots to `ToNullString()`, which I take to be the project's null-tolerant conversion; I still need to check that it returns null or empty for null input. Two of these loops, the first column loop and the row loop after it, call `GetPrimaryElementForCell`, which can probably return null for label or total columns. They then pass `priElement.ElHref` straight into `GetElementDetailByHref` and read `priEle.Type`. I'll guard with a conditional that skips the lookup when there is no primary element, and compare via `priEle?.Type`. A null then simply fails both the monetary and percent checks. That leaves `deleteUnitScale` untouched, which is the right outcome for a column with no typed element. I prefer this to wrapping the loop in try/catch, because one bad column shouldn't hide the result for the others.

The link-data loop has the same problem. It calls `ToString()` on the primary column cell before `LinkData.FilterAt`, and blank rows inside the table range are normal. I'll add a null check on `Value2` before the `FilterAt` comparison so blank rows are just passed over. The existing body reads the value again, but by then it has been checked.

In the two selection handlers, there is an early return when `rowCt` or `colCt` exceeds 10000. From the name, and from the other exits in these handlers, the normal path probably unlocks or re-locks sheets. That early return skips it, so a huge selection such as a whole column can leave the sheet unprotected. I'll call `Startup.LockAllSheets(currWS.Name)` before returning. I need to confirm that `currWS` is in scope there and that this is the same lock call the normal exit uses.

Last, the Legend toolbox button is wired to `CmdHelpBtn_Click`. That is plainly a copy-paste slip. I'll point it at `CmdLegendBtn_Click`, which I expect already exists since the legend image and name are here. It's worth checking that it compiles against `ProgressForm.VoidDelegate`.

Tests should cover these cases:
- A layout whose date placeholders aren't adjacent puts values in the configured columns.
- A table with an empty header cell, and one with a column that has no primary element, runs through unit-scale processing without exceptions. Monetary columns still get the global scale and percent columns still get "%".
- Blank rows in the primary column don't break link processing.
- A selection over 10000 rows leaves the sheet locked.
- Clicking Legend runs the legend handler.